Buying an item in the prop shop does not charge the player in the currency the shop displays. A good listed as costing diamonds should deduct exactly that many diamonds on purchase, so that players pay what they see and the shop's economy stays consistent.

The shop window lists each good with a price and a currency icon, but the purchase path probably resolves the cost or currency from somewhere other than the ShopGoods entry the grid shows. The result is that confirming a buy does not take the displayed amount of diamonds. The fix belongs in the shop's purchase handling, so that it reads the price and currency from the same ShopGoods record the window renders. I prefer this to patching the display to match whatever the buy logic does, because the configuration the player sees should be the single source of truth.

To pin this down I am adding an integration test next to the existing MainCity flows. It opens the drawer, uses m_Btn8 to reach PropShopWindow, and records Diamonds. It then clicks grid 1, which is ShopGoods 1, one of item 1 for 10 diamonds, and confirms through btnYes. The test waits until Diamonds equals the starting value minus 10, and the assertion message includes the current balance so a failure is easy to read. Afterwards it closes the shop, waits for MainWindow and toggles the drawer back, leaving the state clean for the other tests.